The client service proxy depends on SolnoRia.DataAccess for its meeting speech-time settings type. That ties the room service's meeting timers to the server's data-access assembly. The proxy should use its own meeting speech-time settings type in the ClientFramework.Service namespace. It must stay wire-compatible with the legacy server's data contract, so that getting and updating meeting speech timers keeps working.

Today SpeechTimeSettings declares SolnoRia.DataAccess.MeetingSpeechTimeSettings as a known type. GetMeetingSpeechTimeSettings, UpdateMeetingSpeechTimer and their async forms also use that DataAccess type. All the other known subtypes live in SolnoRia.ClientFramework.Service, so this one stands out. I'll give the service namespace its own MeetingSpeechTimeSettings deriving from SpeechTimeSettings. I'll point the known-type attribute and the client methods at it.

I can't just drop the known type, because the serializer needs the subtype to read the server's replies. The data contract name and namespace must match what the server sends: "MeetingSpeechTimeSettings" under the CoCoS.DataAccess schema namespace, with IsReference set. Otherwise deserialization fails. CountForEverySpeaker has to be a data member. Callers such as the meeting translator also need their usings sorted out. ObjectState probably still comes from DataAccess, with values like Added and Modified. A test against an in-memory legacy host should round-trip a meeting's speech-time settings through the proxy.